Several things in the game depend on the wrong things. A music or effects volume set to something like 74% on the slider is saved as a whole number, so it comes back wrong next session. Click power drains per frame, so it runs out faster on fast machines and slower on slow ones. Circle timers have the same frame-rate problem. Starting a new game after game over also keeps the previous score and circle and boss counters. Volumes should persist exactly, drains and timers should run at the same real-time pace at any frame rate, and each new game should start from zero.

Right now Save writes MusicVolume and EffectsVolume with PlayerPrefs.SetInt after casting to int, and Load reads them back with GetInt. The comment there even admits that a fractional volume gets truncated. A slider value like 0.74 therefore saves as 0. The fix is to store and read them with SetFloat and GetFloat, and to drop the comment, which would otherwise be false. Keys saved earlier as ints probably won't read back usefully as floats. Those old values were already truncated, though, so nothing meaningful is lost. The best-score keys stay as ints.

In the update loop, InputSpeedDelay already grows by TimeInputSpeedDelay times Time.deltaTime. Once it passes MaxInputSpeedDelay, though, ClickPower drops by the raw TimeClickPower every frame. That is why a higher frame rate empties click power faster, as the existing comment says. I could rescale TimeClickPower into a per-second value. That would change the tuning everywhere it is set. Instead I'll keep the value's meaning as "per frame at 60 fps" and multiply by 60 * Time.deltaTime. The behaviour at 60 fps stays identical, and at 0.01 a frame that is 0.6 a second at any rate. The clamp to 0 after the subtraction still covers an overshoot from a large deltaTime. The circle countdown has the same per-frame subtraction of DestroyCirclesSpeed and DestroySuperCirclesSpeed, so it needs the same 60 * deltaTime scaling. Otherwise circles and click power would drift apart.

The reset routine sets ScoreMultiplier, ClickPower and BossRushLives back to their Init values, but it leaves Score, ReducedCircles, ReducedSuperCircles and BossDestroyed alone. A second arcade run after game over therefore shows the old totals. I'll zero all four there alongside the others. The existing stats test only passed because nothing was ever reduced, so its expected submissions were all 0 and masked this. It should reduce a circle first, so the submitted BestReducedCircles is 1 and BestScore matches the captured score.

While I'm in the pause handling, the comment on the check of the PauseMenu's anchored y against MaxPauseMenuShowPos is misleading. The branch runs when y is at or below that bound, which is when the menu is hidden, not open. The label and return frame are set there so they come in with the menu on the next pause. I'll correct the comment; the logic doesn't change.

For tests I want several things pinned down. Setting the music slider to 74 and reloading should give a MusicVolume of 0.74 within tolerance. Restarting arcade mode after game over should show "Score: 0" and "Circles Destroyed: 0" in the game info. With deltaTime at 1/30, ten frames should drain twice the 60-fps per-frame amount from both a circle's timer and ClickPower. That test needs to sample after the drain has begun, so it should wait until ClickPower drops below its starting 3.3.